The "open folder" button on the main form does nothing dependable. It hands the program's folder to the shell instead of to Windows Explorer, so on some setups, and under the Linux test run, no folder window opens. The button should open that folder in Explorer, and a test should prove it.

Today pOpenExplorer calls Process.Start(strPath) with only the path. That relies on the OS shell to pick a handler for a directory. On modern .NET, UseShellExecute defaults to false, so starting a bare folder path probably fails. The empty Catch then swallows the error, and the button silently does nothing. I want to name the program directly and pass the path as its argument: Process.Start("explorer.exe", strPath). That matches the doc comment's intent and makes the call observable. On Linux, tests/run.sh puts a stub explorer.exe on PATH, so the same call works there.

The test clicks cmdOpenFolder and checks that the stub received exactly AppPath. The stub runs as a separate process, so the test deletes EXPLORER_LOG first. It then waits with SpinUntil, up to 10000 ms, until the file exists and ends with a newline. Only then does it read the lines, which avoids reading a half-written record. Asserting a single line also pins down that the button opens the folder only once.